The Exchange calendar importer no longer lines up with the shared enums and import-result types that the rest of the migration code uses. Other importers and exporters now refer to user types, import platforms and message types by their PascalCase names and pass an item size when reporting per-item results. This class still uses the old uppercase names, so it needs to match. The importer should build and behave exactly as before: same ACL rule, same "Existing item" reporting, same Exchange 2007 time-zone handling.

Three spots in this importer depend on shared definitions. The calendar ACL copy is gated on `this.userConfig.ObjectType != UserType.USER` plus the group/public-folder check. The Exchange 2007 branch compares `MigrationPlatformImport` against `EXCHANGE2007` before setting `MeetingTimeZone`. The already-migrated path reports a 201 "Existing item" result through `ItemResultsHelper.ProcessResults` with `new ImportMessageBase(appointment.Id)`. The other call sites now use `UserType.User`, `Direction.Export`, `MigrationState.InProgress`, and `ImportMessageBase(id, size)`, so these references need to follow the same spellings and shape.

This is a straight rename to `UserType.User` and `MigrationPlatformImport.Exchange2007`, with no change in logic. The ACL condition keeps its meaning: permissions are still copied only when the object is not a user and is neither a group nor a public folder. I won't add compatibility aliases for the old names, because every other caller seems to have moved over already. For `ImportMessageBase` I pass a size of 0. The item is skipped rather than transferred, so no bytes move, and the Google importer already reports its quota-exceeded skip with `new ImportMessageBase(appointment.Id, 0)`.

Other enum members in this file, such as `MessageType.Appointment`, already have the target spelling. I should still check the rest of the class and the other Exchange importers for leftover uppercase members. A test should check that ACLs are imported only for non-user, non-group, non-public-folder objects when `MigrateCalendarACLs` is on. It should also confirm that an existing appointment is reported with status 201 and zero size, and that the Exchange 2007 path still sets `MeetingTimeZone` from `Exchange2007WsTimeZone`.